A character with no mount who reaches the mount system's level (40) by claiming offline experience should receive the first mount star, the same 影驹 the mount preview shows. Tapping the mount guide that appears after the unlock animation, twice, should open the mount panel on that mount. This path matters because a new player's first mount comes from it.

The existing tests in this class cover the mount panel and riding from the entry. None of them covers the moment a mountless player levels into the feature. The path I want pinned starts with 逍遥子 logged out for two days at level 39 with 14400 experience, so that claiming offline experience carries him to 40. That triggers the unlock animation on the shortcut bar, and tapping it should surface the OpenMount guide. The guide's Kuang target is tapped twice, with frames in between so the first tap's step settles before the second. The end state should be the mount panel showing a life of 50 and Me.mount.mTypeId equal to 10101001, the first star. The level-up has to grant that mount, and the guide's second tap has to open the panel on it rather than on an empty slot. The grant and the guide's opening of the panel probably need work on the game side too, and I still need to check them.

Driving this through the real offline panel's AddExp message, instead of setting level 40 directly, keeps the level-up path honest. It is also where the unlock fires. Each wait names what it waits for, so a hang reports the failing stage.